Some characters keep playing an old animation sequence after a new state has replaced it. NinoBarranco's telescope sequence runs on after he switches to looking at Alice. Aracne keeps blinking once she starts eating wasps. Atenea's earlier rest loop still taps the floor after she covers and uncovers the clock. Separately, when the office clock is forced into its swaying mode with hands starting at zero, the hands do not sway a few degrees either side of zero as they should. Each new state should fully take over, and the clock should sway evenly around any starting angle, including zero.

NinoBarranco's telescope coroutine plays its clips in turn: looking at the broken telescope, through it, at Alice, still at Alice, back to sad, then sad. After each clip it checks only `breakOut`. That flag is set just by the glasses and houses-and-stars sequences, and the comment says plainly that a new state does not stop a running telescope coroutine. So when `CambiarEstado(ninoBarrancoFSB.mirarAlice)` runs partway through, the old coroutine carries on and later overwrites his clip with "volver_de_mirar_a_alice_a_triste" and "quieto_triste". I could set `breakOut` on every state change, but that flag has its own meaning tied to the other sequences. The tighter fix is to have each check also stop once `estado` is no longer `mirarTelescopioRoto`, and to update the field's comment to match. Aracne's `Pestanyear` invoke and Atenea's rest loop probably fail the same way: an invoke or coroutine from the earlier state is never cancelled. They still need a look at the point where each enters its new state.

The clock problem is a plain numeric comparison. `relojOficina.Update` compares `eulerAngles.z` with the targets using > and <, and `ClampRotation` keeps the targets between 0 and 360. With a start of zero, the target zero minus ten becomes 350. A hand at about 0 then reads as "below" 350 and swings the long way round instead of stopping 10 degrees back. I'll add a small helper that returns how far one angle is past another the short way round, in the range -180 to 180, and use it in all six comparisons. The `ClampRotation` comment should stop claiming the clamp keeps those comparisons valid. Clamping the hand readings instead would not work, because eulerAngles already reports 0 to 360. The trouble is the wrap itself.

The edge cases are starts near 0 or 360 and a target that flips across the wrap, which is exactly what a start at zero exercises.

For tests, one builds Aracne, NinoBarranco and Atenea together and moves each into a new state. After the waits it asserts that Aracne no longer invokes `Pestanyear`. It asserts that NinoBarranco still shows "quieto_mirando_a_alice" and is not invoking `MirarTelescopio`. It asserts that Atenea does not play "golpear_suelo" within 190 steps, since the new rest taps no sooner than 3 s after its body clip. The other test forces the clock and steps it 60 × 40 times. It asserts that the largest swing from zero is 10 degrees for the hour hand and 3 for the minute hand.